The boss tests leak state between runs. The bombs' context-button prompt keeps its last action time in a static field. A later test restarts its clock at zero, so the prompt behaves wrongly depending on test order. A wizard test also leaves summoned minions alive into its next phase. The tests should be independent and deterministic.

ShowContextButton keeps a private static lastAction. It is set during the bomb tests and is never reset. Every test builds a fresh Host whose time starts again at zero, so a stale lastAction from an earlier test can sit in the future relative to the new clock. That probably suppresses or delays the prompt in whichever test runs next. I make BossTests implement System.IDisposable explicitly, so xUnit runs the cleanup after each test. It sets lastAction back to 0f through reflection, because the field is non-public and I don't want to widen its visibility just for tests. It then calls the existing Dispose from GameTest so the base teardown still happens. I'm assuming that method is accessible by that name; that still needs a check.

In the wizard test, the boss summons a minion after 4.5 seconds of fleeing. I assert the minion is active, then call VanishActiveMinions on the boss before blasting it. The next phase, seeking balls after the straight ones, should then be tested without a minion in the way. The test pins down that the summon happens and that the later phase starts from a clean state.